When a player taps the boost chest on the crafting screen twice in quick succession, the two-chest flow is not reliable. Both chests should appear one after the other and each should be claimable. Their combined rewards are more than the field takes at once, so they should wait behind the dozer-full dialog and all pay out when it closes. Afterwards the manager should be idle, and a chest bought later must still open normally, with no exceptions. Players who buy in bursts must not lose rewards or end up with chests that can no longer be opened.

The crafting screen lets the player buy a boost chest with crafting items. Each purchase goes through RewardedChestManager, which shows the RewardedChestScreen and then spawns rewards onto the field. When the field cannot take everything, a DozerFull dialog appears and the payout waits for it. The single-chest path already has coverage. The burst case does not. That is two purchases whose chests overlap and whose rewards together overflow the field, and I suspect the manager's pending or spawning state gets tangled there. Symptoms could be that the second chest never shows, that the pending rewards never drain after DozerFull closes, or that RewardsAreSpawning stays stuck and later chests never open. Pinning the exact cause still needs a look at how the manager queues a second chest while the first is on screen, and at how it resumes after DozerFull closes. The fix itself lives in that manager code and the dialog handling, not in the test.

The test has to reach this state honestly. It starts at CRAFTING_SYSTEM_UNLOCK_LEVEL, closes tutorials, and grants enough common and uncommon crafting items for four chests. The very first claim closes the crafting screen, so I buy and pay out one chest alone first. That makes the pair that follows not the player's first. That earlier payout may or may not trigger DozerFull, so I close it only if it is open. Then I wait until TotalPendingRewards is zero and nothing is spawning, so the real scenario starts from a clean manager.

For the pair, a small helper opens the crafting screen from the HUD and clicks BoostChestButton a given number of times. I use it with two taps and then claim the chests in order with open_and_claim_chest. The assertions cover several points. DozerFull must be the top dialog, which shows the rewards were held rather than dropped or spawned over the limit. After closing it, pending rewards must drain and spawning must finish within the timeout. DozerFull must not reappear.

Finally, a single later tap must bring up RewardedChestScreen, which catches a manager left in a busy state. Debug.ExceptionCount must stay at zero. The test runs through FreshStart with new data so earlier state cannot mask the bug.